The WebException wrapper misbehaves in three ways. Building one with a null response throws NullReferenceException, even though exceptions without a response are common. When the Status getter fails, callers get a reflection wrapper instead of the real error. Message returns the base exception's text instead of the wrapped exception's message. Callers should see the same status, message and errors that the platform WebException gives them.

The constructor builds an argument array for ReflectionCache.Constructors[58] and reads response.ProxiedObject with no null check, so a null response fails before the platform constructor runs. A null response is a normal case, for example when the connection fails. I want a null argument to pass through to the platform constructor as null. The Status getter calls through MethodBase.Invoke, catches every Exception and rethrows it unchanged. Anything thrown inside the target therefore arrives as a TargetInvocationException. I'll catch TargetInvocationException specifically, pass its InnerException to ExceptionHelper.Handle, and throw that inner exception. That matches the same fix in the HttpWebRequest decompression getter.

Message is not overridden today, so callers get the base InvalidOperationException's text. I'll add an override that invokes ReflectionCache.Methods[588] on the proxied object with the same unwrap pattern. I still need to confirm that index 588 is Message on the platform type. Tests should construct the wrapper with a null response and check that the message and status come back unchanged. They should also hit the local server's 404 path and ClosedUrl, if those tests exercise WebException, and check that Status and Message match what the platform reports.